The background sound singleton in BGSound repeatedly casts itself to UnityEngine.Component just to reach its own gameObject. This makes a short piece of logic hard to read. It should read plainly, with identical behaviour: keep one instance alive across scenes and destroy duplicates.

When a BGSound starts, it checks the static instance. If instance is already set and is not this object, it destroys its own game object. Otherwise it stores its game object in instance, marks it DontDestroyOnLoad, and sets Screen.sleepTimeout to -1. Every reference to its own object is written as ((UnityEngine.Component)(this)).gameObject. BGSound derives from MonoBehaviour, which is already a Component, so the cast does nothing. The inherited gameObject property returns the same object. I'm replacing the three cast expressions with plain gameObject. The Destroy, instance assignment and DontDestroyOnLoad calls keep the same arguments.

I'm leaving the Boo RuntimeServices.EqualityOperator checks as they are. Swapping them for == or != could go through Unity's overloaded equality and change how a destroyed instance compares. That change needs its own look and shouldn't sneak in with a readability cleanup. The same cleanup pass drops redundant .gameObject hops and unused locals in GameManager and RayCastButton. A test should confirm that only one BGSound survives a scene reload and that the screen still doesn't dim.